Tenpay users hit three problems. The discount price helper returns the amount taken off instead of the price to pay: 100 comes back as 2, not 98. The Alipay and KuaiQian helpers have the same fault and should agree. Importing an address from Tenpay fails or saves bad data. A reply with an error code can still produce an address. An address with no phone or other missing fields breaks the import. An ordinary province such as 广东 is saved as "广东市". Addresses should import only on a successful reply, tolerate missing fields, and add 市 only to the four municipalities.

GetDiscountPrice returns (1 - TENPAY_COOPERATE_DISCOUNT) * price. That is the amount taken off, yet callers and the method name both expect the price paid. The expected 98 for 100 suggests the constant is probably 0.98, so the fix is to return TENPAY_COOPERATE_DISCOUNT * price. The Alipay and KuaiQian helpers share the same formula, and in one of them a comment even documents the amount-off behaviour. I am changing all three together so they stay consistent. Any caller that now subtracts the result from the price still needs a look.

On the address side, the method that parses the Tenpay reply always returns the address it built, even when IsRetCode says the reply was not a success. I am returning null in that case so a failed reply yields nothing. In GetAddressbtn, tpaddress starts as new TenpayAddress(), which makes the later null check pointless. Starting it at null probably lets the check work when the fetch fails, so no empty Addressee row is inserted.

The field checks compare against "" and then call Trim(). When a field such as Usertel is absent, the value is null, null != "" is true, and Trim() throws. Using string.IsNullOrEmpty for every field fixes this, and absent columns like Phone are left unset.

The region-name setter appends 市 whenever value.IndexOf("市") <= 0. That turns 广东 into 广东市, and it also appends when 市 is the first character. The rule I want is narrower. Only 北京, 上海, 天津 and 重庆 are provinces that are also cities, so I check for an exact match against those four. Values that already end in 市, or any other province, presumably pass through unchanged by the existing else branch, which I should confirm.

The tests should pin down several things. GetDiscountPrice(100) should be 98 for all three utilities. A reply with retcode 88 should return 0 and add no row. A retcode 0 reply carrying only a name and 广东 should insert a row whose Province is exactly 广东 and whose Phone is null.